The bounty cap helpers in BountyEconomy carry "Repeat" in their names, yet the cap limits all locked bounty, unique and repeat together. The misleading names invite misuse. They should be renamed so they state what they actually limit, with behaviour and the cap test's expectations unchanged.

Today GetRepeatBountyCap takes the base extracted haul, multiplies it by the configured percent and floors the result to a bounty step, never going below zero. GetRemainingRepeatBountyCap subtracts GetTotalLockedBounty from that cap. The economy status line reports unique and repeat earnings separately from the total, which suggests the cap is applied against both kinds combined. The "Repeat" in the names is therefore wrong, and a reader could assume unique bounties escape the cap. I plan to rename them GetBountyCap and GetRemainingBountyCap. I won't keep the old names as aliases, because two names for one limit would keep the confusion alive.

Every caller has to follow the rename: GetMissionTotalBountyCeiling, CanAwardBounty, GetAwardedBountyAmount, GetEconomyStatus, and the test in this file. The "cap=" and "remaining=" labels in the status string stay as they are. Nothing is computed differently, so the test keeps its current inputs and expected values: 10000 with the percent set to 10 (held to 25), 43000 with it set to 150 (held to 100), and 0 once the haul snapshot reaches 70000. Only the method it calls changes.